The store preview code in UI_Store has a redundant cast at each spot where it instantiates a skin prefab for preview. Armor, hair, head, back and weapon skins all cast the loaded prefab to GameObject before instantiating it, then apply "as GameObject" to the result. That trailing conversion does nothing and makes the lines noisier and slower to read. Analyzers and IDEs flag it too. I want these instantiation lines cleaned up so each one reads plainly. Behavior must stay exactly the same: the same prefab is loaded, instantiated, parented and positioned for every skin type.

In the preview switch, each skin case follows the same pattern. It looks up _itemData from DataManager.ItemDB.ITEM_DATA by m_index. It loads a prefab with Resources.Load, using a character path from ResourcePath joined with _itemData.PrefabName. It casts that to GameObject, passes it to Instantiate, and finally writes "as GameObject" on the result before assigning it to m_baseObj. After that it parents m_baseObj under m_trParent and sets local position and rotation. For ARMOR_SKIN it also destroys the PhotonAnimatorView, because the preview is local only.

The trailing "as GameObject" is redundant. The argument is already cast to GameObject, so the call should resolve to Unity's generic Instantiate<T>(T original). That overload returns T, here GameObject. An "as" from GameObject to GameObject is an identity conversion. It cannot fail and cannot change the value, so dropping it leaves m_baseObj with exactly the same object. The same reasoning covers all five sites: ARMOR_SKIN, HAIR_SKIN, HEAD_SKIN, BACK_SKIN, and the shared LEFT_WEAPON_SKIN/RIGHT_WEAPON_SKIN case.

I could instead drop the inner (GameObject) cast and keep the outer "as". I reject that. It would send the call through the non-generic Instantiate(Object), and the "as" could then quietly produce null when the loaded asset is not a GameObject. The explicit cast before Instantiate is the one that carries meaning. If Resources.Load returns an object of some other type, it fails loudly with an invalid cast, and that matches the existing behavior. Another option is Resources.Load<GameObject>, which is arguably cleaner. But it changes how a wrong-typed asset fails: it returns null instead of throwing. I want no behavioral shift in this cleanup, so I keep the load and the cast exactly as they are.

On edge cases: when Resources.Load returns null because the path or PrefabName is missing, the cast of null succeeds and Instantiate throws on the null original. That happens both before and after this edit, because the removed "as" never ran on a null argument. The parenting, localPosition, localEulerAngles and the PhotonAnimatorView removal all stay untouched. Nothing outside these instantiation lines needs to change. Other Instantiate calls elsewhere in the project may carry the same redundant pattern, and they could be checked separately, but this edit stays within this switch.

There is nothing functional for a test to pin down beyond "unchanged behavior". The useful check is that the file compiles, which confirms the generic overload is selected. Opening the store and previewing one item of each skin type should still spawn the model under m_trParent with the same orientation as before. If an edit-mode test exists around the store preview, it should assert that m_baseObj is non-null and parented correctly for each ITEM_TYPE branch.